In the remote-card smoothing code, the local variable holding the time since the last sync packet is just called "age". On a card class that reads like the card's own lifetime, which is confusing. The name should say what it measures, and the interpolation should behave exactly as it does now.

The smoothing method returns early unless there is a sync target and the card is not frozen. It then takes Time.time minus lastSyncReceiveTime, clamps that between 0 and 0.12 seconds, and stores it in a local named age. That value extrapolates targetSyncedPosition by targetSyncedVelocity and targetSyncedRotation by targetSyncedAngularVelocity. The results are blended in with an exponential smoothing factor built from TimeHandler.deltaTime. The math is fine. The problem is the bare name age: in a card class it suggests lifetime or spawn age, not network staleness. It may also clash with, or be mistaken for, some other "age" member on the card, which I still need to check.

The fix is a pure rename to a name tied to sync, used at both places it is read. I am leaving the clamp bounds, the 24f smoothing constant and the LerpAngle rotation path alone. This is local to one method, so no callers change. There is no new behaviour to test. The existing interpolation results, both the clamped extrapolation and the smoothing, should stay identical.